Condenser selections with a pressure-based condensing input give wrong results. The droop temperature is derived from a dew temperature offset by 10 instead of the condensing pressure, and the condensing temperature is never filled in. Also, when fan speed is outside the supported range, the returned value is a bare delta-T instead of an absolute temperature. Results must be consistent.

In the pressure branch I call refrig.getMidFromPress(CondensingPressure, out dewtemp) and then set press = dewtemp + 10, which adds 10 to a temperature and hands it back to getMidFromPress as if it were a pressure. It is a unit mix-up, so tdroop comes out wrong. The dew temperature is also thrown away, even though CondensingTemperature should hold it when the user gives pressure. I'll store dewtemp in CondensingTemperature and offset CondensingPressure by 10 before looking up midtemp. That keeps the offset in pressure units, which is how this branch seems meant to work. I should check that nothing later in the path overwrites CondensingTemperature.

In the speed function, the in-range path probably returns ambient plus an interpolated delta, but the two clamps below FunctionMinSpeed and above FunctionMaxSpeed (each narrowed by epsilon) return only minDeltaT or maxDeltaT. Adding ambient to both removes the jump at the range edges. A test should check that values just inside and just outside each end are continuous, and that the pressure input sets CondensingTemperature to the dew temperature.